The visualizer test helper can only show one window per run, and every test has to name the visualizer and object-source types by hand. It also flattens tree nodes into bare text, so a test can't tell where a node sits. That leaves several things untested: visualizers that first pop an error box, the font-and-colors dialog, and property-grid visualizers. I want a helper that picks up the library's real registration for a target, reads every window a show call opens, and returns full tree paths and the grid's selected object. Then tests can cover what the debugger actually does.

Today the helper has one entry point, Read, which takes the target plus explicit visualizer and object-source types. It hooks Application.Idle, reads the last visible open form, and unhooks itself right after the first hit. So exactly one window is ever read. If a visualizer first shows a message box and then its main window, the second window is never handled and ShowVisualizer would block. The unhook after the call is also not in a finally. If ShowVisualizer throws, the idle handler stays attached and leaks into the next test, which is risky because parallelization is disabled and tests share the UI thread.

The fix is to split the work into three pieces. The first is a Host step that turns target, visualizer and object source into an Action. The second is a ReadEach that runs any Action, collects a result for every form it sees, and closes each one. The third is a Read that looks up the registration for the target and expects a single window. ReadEach should keep the handler attached for the whole show and detach it in a finally. It should also record only the first exception, so a later failure doesn't hide the real cause. Because it takes a plain Action, it can drive things that aren't visualizers at all, such as calling ShowDialog on the FontAndColors form.

For the types, I'd rather not keep hard-coding pairs in each test. The debugger picks them from the DebuggerVisualizerAttribute entries on the BrabeZa assembly, and MessageVisualizer is a handy anchor to reach that assembly. Registered(Type) finds the attribute whose Target equals the given type, for tests that want to feed in a wrong object deliberately. Read instead matches with Target.IsInstanceOfType, because live objects like a ServiceHost are subclasses of the registered ServiceHostBase. Single() makes an ambiguous or missing registration fail loudly, which is what I want. Type.GetType on the attribute's type names should resolve as long as the names are assembly-qualified. That probably holds, but it's worth confirming for every registration.

For the tree, bare node text is too weak. "PRIDEREX" could match anywhere in the tree. FullPath pins a node under Message\Headers and lets a test assert that things like FaultTo are absent. I'll turn the recursive collector into a lazy All enumerator that yields TreeNodes and build TreePaths and Nodes on top of it. GridObject returns the first PropertyGrid's SelectedObject for the proxy-based visualizers.

Edge cases: the idle handler still returns early when no visible form exists yet. Closing each form after reading lets the host move on to its next window. A form that throws in read is still closed, so the run ends instead of hanging. The existing message test has to move to the new Read signature and to path-based assertions.

Tests should pin down a few things. Showing a non-WCF object through each registration gives exactly two windows, a MessageBoxForm first. Read on a live Message yields the expected header and property paths. The grid path returns the proxy with the correct state and base address. The FontAndColors preview and save buttons update the shell's font.